The division required for a level-up never reaches the 1st: even the last level-up still asks only for the 2nd division, and the 8th division covers one more level than the others. The requirement should climb one division every four levels and end at the 1st.

getNeedLeagueRank computes 8 - (level - 2) / 4 and clamps the result to 1..8. Its summary treats the argument as the level being reached, but LevelUpWindow passes the current level, so the formula runs one step behind. With integer division, levels 1 through 5 all map to the 8th division. The highest level the test checks is 29, and it maps to 8 - 27/4 = 2. So the 1st division is never required, and the existing test's last check only asserts that level 29 is below 8, which lets this through. Shifting the offset to level - 1 fixes the off-by-one without touching the clamp. It gives four levels per division, keeps level 1 at the 8th, and makes level 29 land exactly on 1.

I also update the summary so it says the argument is the current level and that each division covers four levels. The test should keep checking that the rank is 8 at level 1 and never rises as the level goes up. Its last check becomes exact: the rank at level 29 must equal 1.